The helper on LineEndings that finds the line ending of a buffer at a given line is called `f`. At every call site that name gives no hint of what it returns. It should get a descriptive name, so that code doing edits and line-ending work is easier to read and maintain.

Several places call LineEndings.f with a text buffer and a line index and use the returned string as the newline to insert. In this class, the reload callback calls it at line 0 and the range-replacement path calls it at range.Start.Line. Each caches the result in lineEnding the first time, and later edits of that buffer reuse it. ClangFormatFrame uses it when inserting after the end of a line, and CodeSource uses it at lineCount - 1. The name `f` tells a reader nothing. I am renaming the method to GetLineEnding rather than adding a wrapper and keeping `f`, because one clear name is better than two.

This is a rename only, so the arguments, the caching, and the String.Join of lines stay exactly as they are. Every caller has to change in the same change, including files I have not opened yet, or the build breaks. A build that compiles cleanly is the check. Existing tests for line endings should pass unchanged.